The test for the About dialog copies what the suite's own About command does instead of running it. It builds its own evaluation, evaluates it against a hard-coded version "2.0.0", and calls the dialog with a long list of arguments chosen by hand. If the suite's About command drifts from that copy, the test still passes while users see something else. I want the test to drive the suite's real About entry point, with the version taken from the suite itself, so it checks what users actually get.

The test AboutShowsTheEvaluationAndLeadsToRegisteringAndRequestingAKey keeps the evaluation object that InstallEvaluation returns. Inside AnswerMessageBoxes it calls Evaluation with PRODUCT, "2.0.0" and 1, then calls objEval.ShowAboutDialog with m_Folder passed for every path. The comment admits this is only "as 007's mGlob.ShowAboutDialog does". The product assertion also hard-codes "Version 2.0.0". That means it checks the dialog, not the wiring in Hyper_V_Suite_Common.mGlob that users actually go through.

Instead I'll call Hyper_V_Suite_Common.mGlob.ShowAboutDialog(Nothing, Nothing) directly and let it do its own evaluation. It looks for the evaluation in its application data folder, so the test needs a fresh data folder with the evaluation installed there. Then it points mGlob.CommonAppDataPath at m_Folder. The expected product line becomes LONG_NAME, a new line, and "Version " followed by mGlob.VersionNumber, so a version bump doesn't break the test. The licence text ("Evaluation: day 3 of 30") and the order of the opened dialogs stay the same as the test already expects.

The catch is that mGlob is module-level shared state. Setting CommonAppDataPath from one test could leak into another test running at the same time. So test parallelization has to be turned off for the assembly, with a note saying why. Other tests that touch mGlob probably rely on that too. CommonAppDataPath is not restored after the test, so any test that depends on its default value still needs a look. The test should still check that no message boxes appear and that the Register and Request License Key dialogs open in that order.